Opening the git-flow finish dialog for a branch runs `git config` right then, on the UI thread, to work out which prefix the branch uses. This happens every time the dialog opens. It should not stall the interface. The git-flow prefixes should be known along with the rest of the repository state, so the dialog can classify the branch straight away.

Right now `GitFlow.Detect` runs `git config --get-regexp` for the `gitflow.prefix.(feature|release|hotfix)` keys and returns the type of the first prefix the branch name starts with, plus the name with that prefix stripped. The view model calls it synchronously in its constructor. A constructor can't await, so making Detect async doesn't help. The better approach is to read the prefixes where the repository already loads its branches, worktrees and commits, inside `Task.Run`, and keep them on the repository as a map from type to prefix. The command then only builds that map. It still skips empty values, so a blank prefix can't match every branch, and it still parses the type from the key after the 15-character `gitflow.prefix.` part.

The dialog then loops over the cached map and sets `Type` and `_name` when the name starts with a prefix. When nothing matches, I need to check what `_name` defaults to. The old tuple always assigned it (the full branch name when nothing matched), and the loop doesn't. A test should pin down a few cases. With prefixes configured, a branch such as `feature/x` should give Feature and `x`. With no config, the map should be empty and the dialog should keep None.